The game uses the character state "Idle" for the moment a character is being placed back on the board after dying, so PacMan or a ghost that is idle in the ordinary sense cannot be told apart from one that is respawning. Collisions, ghost updates and the lost-life count all rely on that state. A separate, clearly named state for the respawn phase is wanted, so that being idle no longer means "cannot interact", and the game logic reads correctly.

Today three places in this game logic treat CharacterState.Idle as "not yet in play". The update loop sets pacManCanInteract to false when PacMan is Idle or Dead, and passes that flag to every ghost. CheckCollisions returns early for an Idle or Dead PacMan and keeps only ghosts that are neither Idle nor Dead. OnPacManStateChanged decrements NumberLivesRemaining and starts a new game when PacMan moves from Dead to Idle. So Idle really means "being spawned", and that meaning leaks into every consumer. Once characters get a dedicated spawning state in the character code, which changes elsewhere, these checks have to compare against CharacterState.Spawning. Otherwise PacMan would never lose a life on the Dead-to-Spawning transition, and collisions would run during respawn.

I am swapping the comparisons one for one rather than adding a helper such as a "can interact" property. That keeps the logic the same and limits the change to the state's meaning. The null handling stays as it is: with a null PacMan, both nullable comparisons are true, so ghosts still receive true, and CheckCollisions still returns early. I still need to confirm that every place that used to set Idle for a respawn now sets Spawning, and that nothing else relies on Idle. Tests should check three things: a Dead-to-Spawning transition removes exactly one life, no collision is reported while PacMan or a ghost is Spawning, and an Idle character is no longer excluded from interaction.